In the data source code, several local variables carry numbered names such as `visu2`, `itemParent2`, `dsiReference2`, `le2` and `le3`. They say nothing about what they hold, which makes the loops and generated-code blocks harder to follow. They should get descriptive names, with no change in behaviour.

In this method, the visualization object is cast from `metaObject.Object` to `IVisualObject` and stored as `visu2`. It is then used once, as the argument to `GetVisuElems` when walking the elements and looking for frames. The "2" suggests a second visu, but the method has no first one here, so the name misleads more than it helps. I am renaming it `visuObject`, which says it is the visual object behind the meta object. A name like `visu` is a bit more ambiguous in a method that also builds `visuPath` and `stVisuKey`.

The same cleanup applies elsewhere: `itemParent2` becomes `itemPresentParent`, `dsiReference2` becomes `dsiReferenceByPath`, and `le2`/`le3` become `leReplacementInfo` and `leFrameData`. This is a pure local rename. Each variable has to be updated at every use inside its scope. I should also check that no new name clashes with an existing local. No new test is needed. Building the project and running the existing data source tests should show identical behaviour.